The black-box log levels are being consolidated into one smaller, consistent set, and every caller has to use the new names. The undo timeline's routine bookkeeping records fire on nearly every undoable step: native Mission Planner steps, quantum steps, undo routing, and native history appends. They belong in the most verbose tier, so normal diagnostic captures are not flooded and real warnings and informational events stay easy to find. Logged fields and behaviour must not change.

In this file the undo timeline writes four records through SaBinaryBlackBoxLog.Record at Level.Debug. They are RecordMpNativeStep, RecordQuantumStep, Undo.Route and MpNativeHistory.Appended. Between them they carry the label and reason strings, the undo and redo owner counts, the owner id, and the appended and before counts. Every one of them is per-step bookkeeping. RecordMpNativeStep and RecordQuantumStep run on each recorded step, and MpNativeHistory.Appended logs whenever appended is greater than zero. That makes them high-volume chatter, not something an operator needs.

The level vocabulary is being reduced across the project: Warning becomes Warn, Information and Important become Info, and Debug maps to Trace. Debug is probably going away or being redefined, so I still need to check the enum before relying on it. The natural home for these four records is Trace. I move each call to Level.Trace and leave the category "UndoTimeline", the action names and every key/value pair as they are, so existing log consumers that match on action names keep working. I don't want to promote any of them to Info, because that would defeat the point of the tier split. I also won't add a compatibility alias for Debug, since that would let the old vocabulary linger.

The same sweep has to reach every other caller: the TakeoffLandingUndo audits, the writeback warnings, the UI-health and shortcut records, the observer trace, and the shift undo records. A build is the main check, because any leftover old level name fails to compile if the names are removed. A test should pin down two things. These undo timeline events must be emitted at the Trace level, and they must be filtered out when the logger's minimum is set above Trace. Their payload fields must be unchanged.